The cat-at-home tests keep their own way of getting a player to the cat. They run their own adoption once per class, copy that save for each test, tap to Home with their own coordinate list, and build unlocked-item XML by hand. Other test classes already share an adopted-cat save and a route to Home, and several spell out the same unlock XML. The in-process collection definition also sits in this test file, not with the in-process setup. I want one way to start from an adopted cat, reach Home and unlock an item across the suite, so a fix to any of them applies everywhere.

Today CatAtHomeTests uses IClassFixture<AdoptedCat>. The fixture makes a save folder with Start.SaveFolder() and plays 642 frames of s_adoption. That script is a run of coordinate taps: Play game, the first breed, adopt, type "Whiskers", then a pause that sends the app to the background and saves. Each test that needs a later start calls Copy(m_adopted.Save) to copy that folder's files into a fresh folder. It then plays s_laterStart, a tap on the intro at frame 200 and the play button at 300, which reaches Home around frame 330. Unlocked(item) builds the m_unlockedItems entry by hand. Meanwhile HomeScreensTests and the toy tests already use Start.AdoptedCat() and Start.ToHome, and three other tests write out the same item/key/value XML for an unlock. So the suite has two adoption paths, two routes home and four copies of the unlock shape.

I'll drop the fixture, the constructor, Copy, s_adoption and s_laterStart. Each test will take Start.AdoptedCat() and play Start.ToHome in place of the local events. Start.AdoptedCat() already hands each caller a save of its own, since other tests edit what it returns, so nothing needs copying here. I need to check that Start.ToHome reaches Home by a similar frame. The events after it start at frame 400 or 500 and the frame counts stay as they are, so if ToHome lands much later than ~330, the map and inventory taps at 400 would miss. I also need to check that the adopted cat from Start.AdoptedCat() has the desires and breed these tests expect. The thirst test reads desires before editing, so it should hold either way.

For unlocks I'll add Start.Unlock(state, item) next to Start.Item in the shared helpers, with the body of the local Unlocked. It takes the root rather than returning an Action, so it fits inside the multi-statement lambdas the toy tests already pass to Start.Edit. Here it becomes root => Start.Unlock(root, "Collar_HitechRed"). The other call sites used AddFirst while the helper uses Add, so those items move from the front of m_unlockedItems to the end. The game probably reads that list into a dictionary keyed by item and doesn't care about order, but I should look at how it is loaded and at whether the inventory list order shifts what the sponge test taps. That test taps by name, which lowers the risk.

The [CollectionDefinition("In-process player", DisableParallelization = true)] class moves out of this file into the file that resets the game's statics, next to SetupNewGame and XPManager.Clear. It describes every in-process test, not only the cat-at-home rules, and xunit wants the definition declared once. CatAtHomeRuleTests keeps its [Collection] attribute. The System.IO using goes because Copy was its only user here. ClosedFor, RewardsEarned and CatBreed stay local.

Alongside this, HomeScreensTests loses its Run wrapper, which just forwarded to Start.Play, and calls Start.Play directly. In the host scene code, Balls and Ropes collapse into one Unlockables(first, last) that keeps only IDs defined in the enum. The thrown-object scene then builds its objects from Balls() plus the flying-disc range instead of scanning the whole enum. Ropes didn't skip undefined IDs before, so it now skips any gaps in that range, which is probably what was meant.

No new test is needed, because the existing cat-at-home tests are the check. Each should still pass with the same frame counts and assertions: the intro shown at frame 150, the inventory at 530 with GUI_Drink_Water, the certificate at 900, the collar image at (464,154, and the Beach map piece and group load. The rule tests must still run alone in the collection. If ToHome's timing differs, those frame-anchored assertions will be the first to fail.